Two tests in the enemy test class, one checking that two ground enemies in a scene are both defeated and one checking the same for two turrets of one class, each carry their own near-identical loop. The loop hits each enemy with MPAttack a set number of times and waits between hits. Only the hit count and wait differ. The copies should be merged so the "defeat every enemy in the scene" pattern lives in one place. Each test's behaviour and assertions must stay the same.

Right now TwoGroundEnemiesInOneSceneAreBothDefeated and TwoTurretsOfOneClassInOneSceneAreBothDefeated each do the same thing. They advance one 0.02f frame, then for every enemy call Hit with "MPAttack" a fixed number of times, running the engine between hits so the knockback finishes. After that they assert every component is null. The ground-enemy version uses 2 hits and a 0.2f gap. The turret version uses 3 hits and 0.3f. I'll pull this into one static helper that takes the component array, the hit count and the gap. The helper does the initial frame, the nested loop and the Assert.All null check, so both tests become one call. The ground-enemy test keeps its own setup and check: it still resets GameStatusScript.Enemy00 to 0 first and afterwards asserts it equals 2f.

I'm passing the counts and gaps as parameters rather than unifying them on one value, like 3 hits with a 0.3f wait. Changing the timings could change what the tests exercise, and the aim here is just to remove duplication. The helper takes Component[] so both GroundEnemy and Turret results fit. Passing new[] of those should infer Component[], but that depends on their return types, which I still need to confirm for GroundEnemy. Nothing else should need to change. Both tests should still pass as before, and a helper summary comment will explain why it waits between hits.